Match3Application creates several scene objects with a bare Instantiate call: the NGUIClip root, the colour-mask sprite, the HUD and the GameArea. That only works because the call resolves through the class's inheritance chain. The new window and effect managers are plain classes that call GameObject.Instantiate by its full name. Please make these calls name the Unity method explicitly as well, so object creation reads the same across the codebase and does not depend on what BaseApplication inherits or declares.

Today Match3Application calls Instantiate unqualified in a few places: the NGUIClip load at startup, the ColorMaskSprite and UIHud setup under NGUIRootUI/CenterAnchor, and the lazy creation of the GameArea under the game anchor. The class still uses StartCoroutine, so it is probably still a MonoBehaviour, and the bare name reaches UnityEngine.Object.Instantiate through inheritance. GameObject.Instantiate is the same static method reached through a derived type, so behaviour does not change. The generic overload still returns a GameObject and the non-generic one is still cast with as.

I want the explicit form because the surrounding code is moving to plain C# classes. UIWindowManager and FlyEffectManager do not inherit from Unity's Object, so they have to write the qualified name. If this class keeps the bare form, reading it depends on knowing the whole BaseApplication chain. A member named Instantiate added to that chain later would also silently take over these calls. I could write Object.Instantiate or UnityEngine.Object.Instantiate instead, but Object clashes with System.Object wherever both namespaces are imported, and GameObject is the type already used on these lines.

Nothing else in this file needs to change. The same bare calls may be worth checking in other subclasses of BaseApplication, and I still need to look at that. No test should be needed beyond confirming that startup still spawns NGUIClip, the mask sprite and the HUD under CenterAnchor. It should also check that GetGameArea-style creation still returns the cached m_gameArea when one exists and otherwise parents a fresh "GameArea" under GameAnchorObject[1].